Several lookup methods in the directory data layer run a directory search and then drop the result collection without releasing it. Each search result collection holds native directory resources, so a long-running service that checks for users or fetches system-user entries keeps accumulating unreleased handles and memory until the finalizer gets around to them. Please make these lookups release their search results as soon as each method finishes, on every path including early returns and thrown errors. Callers must see no difference in return values, exception types or messages, or in which errors are wrapped.

Each of these methods calls searchEngine.FindAll() and gets back a SearchResultCollection. The code checks Count, maybe calls GetDirectoryEntry on the items, and returns. It never disposes the collection. The first method checks whether the OU has any registered system users and returns a bool. Two others build a DirectoryEntry array, or return null when nothing matches. The last one returns exactly one entry. It throws NullReferenceException when there are no matches and ApplicationException when there is more than one. SearchResultCollection implements IDisposable and wraps an unmanaged search handle, so without disposal that handle stays open until finalization. That is the leak.

The simplest fix is a using block around the collection in each method. In the bool method, the collection is a local created inside the try, so I can wrap the FindAll call directly with using. The other three declare results before the try and assign it inside. The code says on purpose that only the search is wrapped in ApplicationException, and that a failure in GetDirectoryEntry afterwards propagates unwrapped. If I moved the using, and the loop that builds entries, into the try, those failures would start being wrapped, and callers would see a change. So I keep the try/catch as it is and add using (results) after it, around the existing checks and loop. This is also tidier than a hand-written try/finally with an explicit Dispose in each method.

Edge cases. using on a null reference is legal in C#; Dispose is just skipped. That means the existing results == null checks can stay inside the block unchanged. Early return null, the thrown NullReferenceException, and the thrown ApplicationException all leave the block, so the collection gets disposed on every path. The DirectoryEntry objects that GetDirectoryEntry returns are probably separate objects that stay valid after the collection is disposed. That matters because the arrays and the single entry are handed back to callers. I want to confirm it before relying on it. The bool method only reads Count, so disposal cannot affect its result.

Whether the DirectorySearcher itself, and the DirectoryEntry used as its search root, are disposed is a separate question. I can't tell from these methods alone, so it still needs a look. Callers of the array-returning methods also own the entries they receive; that stays their responsibility.

A test should pin down that behaviour is unchanged. With an empty OU, the existence check returns false, the two array methods return null, and the single-entry method throws NullReferenceException. More than one match still throws ApplicationException with the same message. A failure inside GetDirectoryEntry still comes through unwrapped. The returned entries can still be read after the method returns. Leak behaviour itself is hard to assert directly, but a loop of repeated lookups against a test directory should hold steady handle counts.